Upgrading a laboratory while it is researching does not reliably charge the upgrade's cost, and cancelling it then refunds the wrong amount. A building upgrade should cost its full price and a cancel should return half, exactly as for any other building. Only a defense building placed from an item should skip the cost.

The controller's isFromItem casts the entity to Building, so any building that reports isFromItem takes the free path. That path covers building from scratch, upgrading, and probably the cancel refund. BuildingManager.addCurrentEntity only lets a defense building from an item skip the cost, so the two places disagree. A laboratory could probably be flagged that way and so upgrade for nothing. I could special-case laboratories, but the real rule is about defense buildings, so I will narrow the cast to DefenseBuilding. I will also correct the summary on the begin method and document the rule on isFromItem. The refund path should still get a look to confirm it uses the same check.

The lab test is the right place to pin this down, because research and upgrade both draw on food. Once research has started, I will set food max and current to 5400, begin the upgrade, and expect 400 left. Then I will cancel and expect 2900, which is half of 5000 returned. After that the test carries on with the existing upgrade and the paused-research assertions.